The account settings dialog only discards unsaved edits when the Annulla button is clicked. If the user closes it with Esc or the window's close box, any accounts added, removed or changed stay in Config.Accounts, even though nothing was saved to the registry. Every way of leaving the dialog other than OK should restore the accounts to how they were when it opened.

Right now AccountSettingsForm serializes Config.Accounts to XML into m_strAccounts when it opens. OK calls Config.SaveAccounts, and the restore logic (clear the list, deserialize the snapshot, call Config.LoadAccounts) is wired only to m_btnCancel.Click. Esc probably goes through the form's cancel button mapping, but the close box never raises the button click. In that case the in-memory edits leak out, which matters most when the registry holds no accounts and cannot fix the list later.

I'll move the restore into a FormClosed handler and drop the cancel-button hookup. The handler returns early when DialogResult is OK and otherwise restores. Keying on DialogResult rather than on which control was clicked covers Annulla, Esc and the close box with one path. I still need to check that m_btnOK actually sets DialogResult.OK, either through its DialogResult property or the form's AcceptButton, or OK would wipe the changes it just saved. The summary and field comments should say "closing without OK" instead of "Annulla".

In the tests, the existing Annulla case stays. The registry-empty case should add an account and then close the form with f.Close() instead of pressing btnCancel, and assert that Config.Accounts is empty afterwards.